The test suite has no coverage for two contact fields that should survive a migration: the birthday, and a free/busy location stored as a named property that is identified by a numeric id rather than a string name. The sample contact .msg file the tests generate has neither field. We want that sample to include both, so a test can check that the birthday arrives as the same UTC instant when the machine runs in a zone ahead of UTC, and that the free/busy location URL comes through as an extended property with its value intact.

The test helper class MsgFiles builds the sample .msg files. Its Contact method fills in a name, email, phone, company and home address, then adds one tagged property. There is no BirthDay on the contact. The only way to add a named property is AddNamed, and it accepts a string name only. It writes an entry whose first four bytes are the offset into the string stream. The kind flag is always 1, meaning a string name, and the name bytes are appended to the string stream, padded to a multiple of four. PidLidFreeBusyLocation (0x80D8 in the address property set 00062004-…) is a numeric named property, so the helper cannot produce it today.

The birthday needs little work. I set BirthDay on the contact to 14 March 1980 at midnight, with DateTimeKind.Utc so the stored value is unambiguous. For the free/busy location, I could write a second helper for numeric ids. Instead I widen AddNamed to take the name as an object. The guid handling, the index computation and the three stream writes stay the same for both kinds. When the name is an int, the entry's first dword holds that id, the kind bit is 0, and nothing goes into the string stream. When it is a string, the current behaviour is unchanged. Existing callers pass strings, so they compile and behave as before. I also add a GUID field for the address set next to PublicStrings.

The edge cases are in the entry layout. The string-stream offset must only be written for string names. The guid index must still be shifted left by one so the kind bit does not clash with it. The string stream should be rewritten unchanged for numeric names. If the address guid is already in the guid stream, the existing lookup should reuse it rather than append it again.

The new test should load and convert the contact, then post it with TZ set to Asia/Tokyo. It should check that the posted birthday, converted to UTC, is exactly 1980-03-14 midnight, and not shifted by the local offset. It should also check that the extended property with id "String {00062004-…} Id 0x80D8" holds the URL with the contact's unique name.